Every application's form tests repeat the same plumbing by hand: resetting the UI harness before opening a fresh Form1, building the per-user AppData export path, and creating a scratch file under a "suite-tests" temp folder and clearing it first. This test class should move onto the shared test helpers used by the other suites, so that setup works one way everywhere and is easier to read and maintain.

Right now the start helper here calls Ui.Reset and then Ui.Show(Of Form1) before switching to TabPage2 and clicking Button1. Export builds the path from Environment.SpecialFolder.ApplicationData, "RStG_BilMoG" and "modulname" & ext. Save_open_new_print_and_Excel creates the suite-tests directory under the temp path and deletes both the RST file and the .xls export. The other test projects are moving to Ui.Fresh, Ui.AppData, Ui.TestFile, Ui.Deleted and Ui.ReadExcel, so I am bringing this class into line with them and not keeping its own copies. Ui.Fresh(Of Form1)() with no setup callback fits here because the tab switch and button click are separated by other steps, such as the Pump. Those steps stay inline.

Ui.TestFile("rstg_test.RST") stands in for the temp-folder setup. In the other suites it also takes the place of the delete-if-exists, so I drop File.Delete(datei) and rely on it to hand back a clean path. That is worth confirming. The explicit File.Delete(Export(".xls")) stays as it is. The table copy in the start helper still uses Path and File, so the System.IO import has to stay. The test should still prove that saving and reopening round-trips the inputs and that the Excel export appears under the same AppData folder.